The data-rate calculation for the active device session does not compile against the framework we now build with. It refers to protocol, baud-rate and parity names that the framework's enums no longer carry, and it imports namespaces the project cannot resolve. The project has to build again, and the calculation must behave as before: each UART and CANopen baud setting gives the same numeric rate, an unlisted setting falls back to the same default, and UART parity still changes the net data-rate factor. This code feeds the maximum sample rate shown to users, so silent drift is not acceptable.

Right now the method picks its path from `session.Protocol`. For a serial session it switches over `UARTInterfaceSettings.Baudrate` to get a number between 1200 and 115200, and treats any unlisted setting as 9600. It then sets `Nettodatenrate` to 11/8 when parity is none and derives `baudrateMax` as `baud_rate / Nettodatenrate / 32`. For CANopen it maps `TCANopenBaudrate` to 10000 through 1000000, with 125000 as the fallback. The arithmetic is fine. What breaks is the symbols. `InterfaceProtocol.Serial`, `InterfaceProtocol.CANopen`, the `Bd…` members of both baud enums and `TUARTParity.None` do not match the framework's current names, so the file does not compile.

Judging by the rest of the code, the framework spells these `InterfaceProtocol.UART` and `InterfaceProtocol.CANOpen`. The UART enums use a `uaB…` prefix for baud rates and `uaPNone` for no parity. The CANopen baud values are `coB0010` through `coB1000`, with the number in kbit/s. Other forms in this project are being moved to the same names alongside this, for example `coB0125`, `uaB9600` and `uaPNone` as start values, so I am matching the names used elsewhere in the project, not guessing. The using directives for `SELDAVIK.WT.Framework.Parameters.Standard` and the `Panel_AEDX` namespaces probably serve nothing this file still needs, and they do not resolve, so I drop them. I still need to check that no other type in the file came from them.

One shortcut would be to cast the enum to an integer or parse its name, which would remove the switch entirely. I reject that. I do not know the underlying values of these enums, and the CANopen names hold kbit/s with zero padding, so parsing them would be fragile. Another option is to add compatibility aliases in the framework, but that is not this project's code. An explicit switch with one case per member keeps the mapping readable and easy to check line by line.

The edge case that matters most is the CANopen unit change. `coB0010` means 10 kbit/s and must still produce 10000, and likewise `coB0125` must give 125000 and `coB1000` must give 1000000. A slip there would be off by a factor of a thousand. Both `default` branches stay, so a setting the switch does not list still lands on 9600 or 125000. The parity comparison must move to `uaPNone` and nothing else, so that the 11/8 factor applies in exactly the same cases as before.

This is part of a wider rename. Several other forms compare against protocol names such as `ModbusCiA309`, `ProfiBus`, `WTX110` or `DeviceState.Offline` that also need to follow the framework. Those go in alongside this, and I will search the project for any remaining stale enum names before I consider the build clean.

A test should run every UART and CANopen baud member through the calculation and assert the exact numeric rate. It should also check that an out-of-range enum value hits the documented defaults. For UART, it should assert that no parity gives `baudrateMax` equal to baud / (11/8) / 32, and that a session with parity takes the other branch. Finally, a session with a protocol other than UART or CANopen should enter neither branch.